The "reset to factory settings" button on the spreadsheet form only shows up after loading saved settings has failed. Otherwise it stays hidden, even when the sheet already has saved settings files that a user may want to discard. The button should be visible exactly when saved settings exist for the sheet's main table. That holds when the form opens, right after saving, and after a reset. Users then have a reliable way back to the defaults without first having to hit an error.

Right now the form's setup sets buttonResetToFactorySettings.Visible to false. The only place that turns it on is the catch block of the settings-load handler, when loading throws. The reset handler deletes every file matching the sheet's MainTable plus "_*.xml" in the directory of SettingsFile, then hides the button again. So visibility is tied to a failed load, not to whether there is anything to reset. After a successful save, the user has no way to get back to factory settings until something breaks.

I want visibility to follow from the files on disk. I'll turn the glob the reset handler already builds into a SavedSettings property, so both the delete loop and the visibility check use the same pattern and can't drift apart. A small ShowFactorySettings method sets Visible to whether SavedSettings has any entries. I call it at construction, after SaveSettings in the save handler, and after deleting in the reset handler. I drop the assignment in the load catch block, since a failed load no longer says anything about whether files exist. I considered tracking a boolean flag instead, but querying the directory covers settings saved in earlier sessions, which a flag would miss.

Directory.GetFiles throws if the settings directory is missing. At construction that could now surface where it didn't before, so I should check that the directory from SettingsFile is guaranteed to exist by then. A test should pin down three things: the button is hidden on a fresh sheet with no saved files, visible after saving, and hidden again after a reset. The reset test should also confirm the matching xml files are gone.